The ReadDocNode event on ctlFileLists still declares its document-info parameter as Galtarix.Cascade.Project.CscXDocInfo. The XDoc types are now referenced under Galtarix.Cascade.XDoc. The event signature needs to match so that frmMain's handler and its raisers compile and agree on a single type.

The delegate ReadDocNodeEventHandler is declared with an oXDocInfo parameter of type Galtarix.Cascade.Project.CscXDocInfo. The other XDoc-related references in the project are moving to the Galtarix.Cascade.XDoc namespace. That includes CscXDocument, CscXFolder, CscXDocInfo and CscXDocRotationTypeEnum. frmMain's CtlFileLists_ReadDocNode handler is being switched to XDoc.CscXDocInfo. A VB Handles clause needs a compatible signature, so the delegate has to name the same type. The neighbouring CreateClassAndTableLocatorEventHandler already uses XDoc.CscXDocument, which suggests the XDoc namespace is the correct home. I am changing only the namespace qualifier and not adding an Imports alias. The file fully qualifies every type, and an alias would hide which namespace is meant.

The CscDocNode-based delegates stay under Project, because that type does not move. Any code in this control that builds a CscXDocInfo and raises ReadDocNode probably needs the same qualifier. I still need to check it. The main test is a clean build. After that, selecting a document in the file list should still raise ReadDocNode and load the document in frmMain.